A user whose account is still on its first-login state with the default password can log in on any machine, even when their account is restricted to specific machine groups. First-time logins should respect the machine-group restriction like every other login, rejecting devices outside the user's groups.

In the login path, when fristLogin is 0 and the password is "123456", the code returns FristTime right away. The machine-group check runs only later. That check splits user.MachineGroup, upper-cased, on "|" and tests whether it contains _deviceNo. Because the first-login branch returns early, a fresh account bound to other machines bypasses the group check entirely. I'll compute splitstr once, before the first-login branch, and reuse it both there and in the later check. Inside the first-login branch, before returning FristTime, I'll return MachineGroupMismatch when the list is non-empty and lacks _deviceNo. An empty group still means unrestricted.

The test should add a first-login user with the default password and group "M02", then expect MachineGroupMismatch. The existing "new" user has no groups, so it should still get FristTime, and CurrentUserInfo stays null after the rejected attempts.